When two or more of these scrolling or transition controls are on screen at once, they interfere with each other. Cancelling one stops the other's worker. Speeding up one move speeds up all of them. A queued follow-up move can be picked up by the wrong control. Setting the page size on one list changes it for every list. Each control should keep its own state, so that several instances can run side by side.

In the transition control, the Interlocked flags cancelPending, threadAlive, forceScroll, scrollPending and continueTransitionOffset are all static, and the doc comment says outright that every instance shares them. StartThread does plain resets of these flags, so starting one control wipes the state of another control's running worker. ScrollListControl has the same pattern. Its cancel, force, retarget, pending and alive flags are static, and so is PerPageCount. IsScrollBusy therefore reports scrolling by any instance, not only this one. The root cause is that the state is stored per class, while each instance owns its own worker thread.

The fix is to make these flags instance fields. Interlocked only needs a field reference, so it works the same on instance fields, and nothing else in how they are accessed changes. I also rewrite the comments that call the flags static or shared. ScrollListControl needs the same treatment. Its references qualified by ScrollListControl become plain field references, and the manager reads and writes listControl.PerPageCount instead of the static field. Any other code that uses the static names still needs a look. A test should run two instances at once, cancel or speed up one, and check that the other's state and IsScrollBusy stay untouched.